In CameraOverlayScaler, the fields and locals that hold the overlay's distance from the camera and its computed visible height have single-letter names (b, a). This makes the frustum math hard to follow. They should carry descriptive names, and the scaling behaviour should stay exactly the same.

CameraOverlayScaler stores the overlay's starting local z position in a field called b in Start. It also stores the width-to-height ratio of its local scale. Each Update it computes a, which is 2·b·tan(fov/2), the visible frustum height at that distance. It sets scale.y to that value and scale.x to a times the aspect ratio. The comment explaining this refers to b too. The letters echo a formula but say nothing about what the values mean.

I'll rename b to distance and a to height, and reword the comment so it reads "visible height is 2·distance·tan(fov/2)". I'll keep its example of fov 40 at distance 1 giving about 0.73. This is purely a rename. The arithmetic, the Deg2Rad conversion and the order of assignments stay the same, so nothing needs to be verified beyond the overlay scaling identically. Since b is private, nothing outside the class can reference it. The same cleanup probably suits other cryptic names nearby, such as the throttle timer tt in TopBarGUI.